The query matcher keeps its words and docs term tables as static fields, so every matcher instance and every request shares one copy. Because the scoring methods fill and clear these tables as they go, two matchings running at once can corrupt each other's scores. Each matcher should own its own tables so results depend only on its own query. The non-functional requirement scoring for the system, use case and action components also reloads service descriptions from XML inside its loops. It should reuse the descriptions it already holds.

Right now `words` and `docs` are declared `public static Hashtable`, and the doc comment admits they are shared by every instance and request. The scoring paths, such as the string overload that clears both tables after each service, treat them as scratch space. With one shared copy, a second request can add terms or clear the tables while another is halfway through scoring. I am making them plain instance fields. That matches `relativesHelp` and `matchTerms`, which are already per instance. Locking around the static tables would also prevent the interference, but it would serialise all matching for no benefit, since nothing needs to survive between instances. I also need to drop the word "static" from the overload's comment, and any outside code that reaches these as `ClassName.words` will probably no longer compile and needs a look.

In the non-functional requirement branches for "SystemComp", "UseCaseComp" and "ActionComp", each pass re-runs `SelectServiceAttributeFromXml` before `CalculateScore`. In the first two branches it runs once per `reqProp` entry. I am taking those calls out and letting `CalculateScore` use the `serviceDescriptions` already in scope. I still need to confirm that `serviceDescriptions` is assigned before each of these loops, so that it is never empty or stale.

A test should run two matcher instances with different queries, interleaved or in parallel. Each instance's scores should equal what it produces when run alone, and clearing one instance's tables should leave the other's untouched.